The turret editor misbehaves in two ways. Typing text that is not a number into the group field throws instead of leaving the group alone. On machines whose culture writes decimals with a comma, saving a turret stores its trigger offset as "12,5" rather than "12.5". That breaks the level format, which the game and the editor's own loading expect to use a "." decimal point.

Today SetGroup calls int.Parse on the raw field text and clamps negatives to 0 with Mathf.Max. A cleared or non-numeric field therefore throws. I will switch to int.TryParse, keep the current group when parsing fails, and still clamp negatives to 0. The field is rewritten from group afterwards, so bad text is replaced by the kept value. SaveData builds enemyArgs with string.Format, and offSet is formatted under the current culture. Under de-DE a value like 12.5 comes out with a comma. I will format offSet with GlobalValues.MainValues.GetCI(), which the filter and level-speed code also use for the file format. That is probably an invariant-style culture. Formatting the whole string with that culture would also work, but only the offset carries decimals.

LoadData's parsing of the offset still needs a look, to confirm it reads with the same culture. A test should run SetTriggerRange 12.5 and SaveData under a comma-decimal culture and expect "if_0_12.5". It should also check that SetGroup -4 stores 0.